Converting an image to SVG is broken. Images that are already loaded, such as local files, are never converted or uploaded. When conversion does run, the uploaded "guid.svg" file actually contains the raw bitmap, not potrace's vector output. Potrace also fails when the application folder path contains spaces. Images whose pixel format isn't premultiplied 32-bit ARGB come out garbled. Errors during conversion are silently lost.

I want every loaded image to be traced, and the real SVG to be uploaded under its name. Failures should be reported to the user through the usual alert. Without this, the SVG feature does not work.

Right now `SvgConvert` builds a `BitmapImage` and attaches a `DownloadCompleted` handler only when `IsDownloading` is true. When the image is already loaded, nothing happens.

The handler itself has several problems. It freezes the image, builds a GDI bitmap through `GetBitmap` and saves it to a fixed `potrace.bmp` path in the application folder. It then starts `potrace.exe` with "-b svg" followed by the unquoted path. Standard output is redirected, but `BeginOutputReadLine` is never called, so the `OutputDataReceived` handler never fires. `Start` also returns without waiting, so the upload races potrace. The upload reads `potrace.bmp` back from disk and sends those bitmap bytes under `guid + ".svg"`. Finally, the outer catch only covers setup, so an exception thrown inside the completion callback never reaches the user.

To fix this, I'll pull the conversion body into a single `EventHandler` local. When the image is still downloading, I attach it to `DownloadCompleted`. Otherwise I invoke it directly with `EventArgs.Empty`. That way both paths run the same code, and I don't end up with two copies to keep in sync. I'll wrap the body in its own try/catch that calls `DialogMessage_Alert`, the same way the outer catch does, because on the download path the handler runs outside that outer block.

For the output, I'll pass "-o -" so potrace writes the SVG to standard output. I'll keep the existing `StringBuilder` and `OutputDataReceived` handler, and call `BeginOutputReadLine` right after `Start`. Then I call the parameterless `WaitForExit`, which also waits for the asynchronous output to finish draining, so the builder is complete before I encode it. The upload then sends `Encoding.UTF8.GetBytes` of the collected text.

I could instead let potrace write its own .svg next to the bitmap and read that file back. That would add a second fixed file in the application folder, though, and the stdout pipe is already redirected and half wired. The bitmap path gets quoted so a folder with spaces reaches potrace as one argument. I'll put the `Process` in a `using` block, and I'll dispose the GDI bitmap right after saving it, since potrace only needs the file on disk.

The pixel-layout problem sits in `GetBitmap`. It creates a `Format32bppPArgb` bitmap and copies raw bytes with `CopyPixels`, which only works if the source is already Pbgra32. Decoded images are often 24-bit, indexed or plain Bgra32. I could pick a GDI pixel format to match each source format, but that mapping is open-ended. Wrapping the source in a `FormatConvertedBitmap` targeting `PixelFormats.Pbgra32` is a single step and keeps the existing copy logic valid. `Freeze` stays before `GetBitmap` so the frozen image can still be read from the callback.

A test should cover a local, already-loaded image and confirm an upload happens. It should check that the uploaded bytes are SVG text, not a BMP header. It should run the application from a folder whose path contains a space and confirm potrace still succeeds. A source in a non-Pbgra32 format such as 24-bit RGB should produce correct pixels rather than skewed or garbage output. Forcing an exception inside the conversion, for example by removing `potrace.exe`, should raise the alert on both the immediate path and the download-completed path.